The save and load code for match statistics names its local `SenSav` object differently in each method, using `v_sav` when writing and `d_sav` when reading. The prefixes carry no meaning, and they make the two halves harder to compare. We are tidying cryptic local names across the project. I want both methods to use one plain, descriptive name for the save object. Behaviour and the file format must stay exactly as they are.

The write path builds a `SenSav`, fills `deckAllMatches` and `deckWinMatches` with JSON of the two dictionaries through `JsonMapper.ToJson`, and copies `buy_cardpack_sum` and `all_legend_sum` into it. It then serialises the object with `JsonUtility.ToJson` and writes it to the writer. The read path does the reverse: when the text read is non-empty, it deserialises a `SenSav` and unpacks the same four fields. The only thing wrong is the naming. `v_sav` and `d_sav` are unclear prefixes on what is the same kind of object. Since each one lives in its own method scope, I can name both `sav` with no clash. That makes the save and load methods read as mirror images, which makes it easier to spot if a field is copied one way but not the other. I am doing the same kind of rename elsewhere in the project, for example `t`, `c`, `r` and `v_dic` in the asset, skin and card-words code.

This is a pure local rename. The field names on `SenSav` stay untouched, so the persisted JSON keys are unchanged and existing save files still load. Nothing outside these two methods refers to the locals. A test should round-trip the data: save known dictionaries and sums, load them back, and check that all four values match. It should also confirm that a file written before the rename still loads the same values.